Two supplier-invoice job tests void an invoice with the same copy-pasted block that drives Frm_FacturaDeProveedor. We want that voiding done in one shared place that both test classes use. Then a change to how voiding is driven only has to be made once.

Today AnuladasListaLaFacturaAnuladaYProcesadasLasDemas voids its saved invoice inline. It opens a Frm_FacturaDeProveedor and shows it. It sets DatosFactProveedor from Globales.Ws.GetFacturaProveedorById(Num), calls AsignarFacturaProveedor, asserts that ValidacionesAnularFacturaProveedor returns "0", and calls AnularFacturaProveedor. The test in ComprasListadosSolicitudJobsTests that checks the purchase listings repeats this exact block. The two copies can drift apart.

I'll move the block into a Friend Shared Sub AnularFactura(Num) on ComprasListadosSolicitudJobsTests, because that class already holds similar helpers. This test then calls ComprasListadosSolicitudJobsTests.AnularFactura(Num). I keep the validation assertion inside the helper so that each caller still checks the void was allowed. Using Friend rather than a new shared base class keeps the change small. This assumes Fijar and Llamar resolve the same way from the other class, which probably holds since the original code already used them there. The assertions after the void stay the same: only "4701" shows among the voided invoices, and FP-1001 shows among the processed ones.